In ZombieCtrlHead, the counter that limits how many upright-rotation steps the head takes per update is named `currentPop`. That name says nothing about its purpose and reads like it tracks some kind of pop or popping event. Anyone reading the rotation loop or the debug log has to work out from context what it counts. The field should have a name that describes it as a step counter, with no change to behavior.

Today `currentPop` is a private int field in ZombieCtrlHead, initialized to 1. ControlUpdate sets it to 0 at the start of each update. The upright-rotation block runs only while it is below 10. Each pass through either branch, "up" or the other direction, increments it. When the head snaps to upright (x clamped to 0 or 360), it is set to 20, which ends the rotation at once. The comment above the check and the Debug.Log line both reference it. So it is a per-update budget of rotation steps, and "Pop" hides that.

I'm renaming it to `currentStep`, which matches how the rotation block uses it. I could go further and rename the magic numbers 10 and 20, or restructure the loop, but that is a separate change. Here I want a pure rename that keeps the same comparisons, the same resets and the same increments. The comment needs the new name as well so it stays accurate. The debug output changes only in that the value now comes from the renamed field; the string itself is unchanged.

Because the field is private, other classes cannot reference it. I should still search the project for any string-based lookups, just in case. Every use inside this class has to change together: the declaration, the reset in ControlUpdate, the `< 10` check, the log call, both increments and both snaps to 20. No new tests are needed. A quick play check that heads still right themselves and stop at upright is enough to confirm behavior is the same.